The progress dialog's code is hard to read and carries dead weight. The constructor builds a timer that is never started or kept. Parameters named a, n and m say nothing about their purpose. The cross-thread paths in Bump and Stop set up a delegate through a null check that can never fail. I want this cleaned up so the intent is obvious to the next reader, with no change in behaviour: the same clamping, the same marshalling to the owning thread, and the same auto-close handling.

Right now the Progress constructor calls InitializeComponent, then creates a local Timer and sets its Interval to 1000. The timer is never started and nothing holds a reference to it, so it does nothing and can go. StartProgress takes a bool named a that only feeds autoClose. Bump takes n as the step and m as a replacement maximum. Those one-letter names make the doc comments explain what the signature should already say. I'll rename them to closeWhenDone, step and newMaximum and update the summaries to match. Anyone passing these as named arguments would break, so I still need to search callers for a:, n: or m:. Positional calls are not affected.

In Bump and Stop, the local MethodInvoker is set to null and then checked for null just before it is assigned. That check is always true, so it is noise, not caching. Casting an anonymous delegate straight to MethodInvoker inside the Invoke call does the same work in one line. The recursive call still re-enters on the owning thread and still returns right after Invoke. I'm also folding the temporary s in Bump into the Math.Min expression. Keeping the order is the point: the maximum is replaced first, only when newMaximum is greater than 0, and then the value is clamped against it. The try block, Refresh and Invalidate stay as they are.

A test should check that Bump with a step past the maximum leaves the value at the maximum. It should check that a positive newMaximum raises the cap before clamping, and that zero or a negative value leaves the cap alone. It should also confirm that Bump and Stop called from a worker thread still reach the UI thread, and that calling Stop twice stays harmless.